The MelraBex namespace lacks the callback shapes that builders and background work need. There is no standard delegate for a section builder callback, a plain or parameterized asynchronous method, or a background job that reports progress or gets its worker-thread info. Callers need these shared signatures so they stop declaring their own.

The namespace already holds a small group of top-level delegates, such as OpenQueryCallbakDelegate, GetDataPairCallBack<T> and RowNavigator, that sit beside the BuilderLock namespace. None of them covers running work off the request thread or handing a section name back to a builder. I am adding the new delegates to that same group so all shared signatures stay in one place. That way each caller does not define its own near-identical delegate, which would not be interchangeable.

The background variants come in pairs, with and without an object Parameter. One pair takes a ProcessTracker and the other a WorkThreadInfo. That matches the two ways a worker can be given context. Both types have to exist and be reachable from MelraBex, which I still need to confirm. The enum aliases being added elsewhere are a separate matter. A compile check is the main test here: method groups with matching signatures should bind to each delegate.